A dynamic image on a Flexy page has no place to record how large its page is in pixels for each output channel. Rendering and layout code needs that per-channel page size, keyed by channel, and it must stay out of the serialized JSON like the other runtime data.

Today FlexyDynamicImage carries only runtime file data: a Files dictionary keyed by int and a nullable FileInfo OriginalFile, both marked JsonIgnore. Nothing on the image says what pixel size its page has in a given channel, so anything that needs that size has to work it out elsewhere. I want to add a JsonIgnore dictionary next to them, keyed by a Channels enum and holding a small immutable record with uint Width and Height. A record fits because the size is a plain value. uint rules out negative sizes.

I only know of one channel member for now, Undefined. Real channels probably come later. I keep the dictionary get-only and initialized, as Files is, so callers fill it but never replace it. GetCachedFileNameParts stays untouched, so the hash-based file name does not depend on these sizes. A test should check that ChannelPageSizes never appears in the JSON output.